The image upload control's private validation helper is misspelled as "ValdiateInputInteger", and similar typos and unclear names appear across the image upload column code. The names should be corrected so the code reads cleanly and can be searched reliably. Behaviour must not change, because this is a readability cleanup only.

In this control, a private method named ValdiateInputInteger takes the validator source, the ServerValidateEventArgs and an ImageSizeType. It throws ArgumentNullException for a null source and is called from two validation handlers, each wrapped in TryCatch.Run. One handler passes ImageSizeType.Limited and the other passes ImageSizeType.Specified. The only problem is the transposed letters, which make the method hard to find with a search for "Validate". I am renaming it to ValidateInputInteger and updating both call sites. I am not adding a correctly named wrapper, because the method is private and nothing outside the class can depend on the old name.

The same sweep fixes GetFiledsByType to GetFieldsByType at its callers, along with several local-variable names elsewhere. Any other caller of GetFiledsByType still needs a search. Signatures and logic stay as they are, so there is no behavioural edge case to test. A build, plus a quick check that both size-type validators still accept and reject integers as before, is enough.